The most-recently-used store list has no test that checks it across program starts. On a private install, a user who opens one store and then another should see both on the next start, with the most recent one first. Today nothing confirms that each start reloads what the last start saved, rather than beginning with an empty list or overwriting it. I want a test that runs two separate starts in a row and checks the list after each one.

MRUCatalog.Instance is a singleton. Inside a single test process it would keep its entries in memory, so a second Add would pass even if nothing was ever written to or read from disk. To check a real reload, each "start" has to get a fresh singleton. The cleanest way in this .NET Framework setup is to run each start in its own AppDomain. I create the domain with a copy of the current SetupInformation, pass the store number in through SetData, run the work through DoCallBack, read the display strings back through GetData as a string array, and then unload the domain. A static method and plain strings cross the domain boundary without needing the MRU types to be serializable.

The catalog probably only saves to the user path when the install is private, so each child domain needs a config where IsPrivateInstall is true. I copy the test's own configuration file to a temp file and replace the false value with true. That relies on the exact attribute text "\"IsPrivateInstall\" value=\"false\"" appearing in the config. If the text is formatted differently, the replace silently does nothing, which is worth keeping in mind if the test fails oddly. Before the first start I make sure ConfigurationSettings.UserBaseSavePath exists and delete any leftover mrus.xml, so the first list holds exactly one entry.

The test should pin down the exact display format "Store (0042)". It should also check that the second start returns "Store (0043)" ahead of "Store (0042)", which proves both that ordering puts the most recent first and that the first start's save is what the second start loads. At the end I delete the temp config file.